In the print wizard's template page, template names can overflow their tiles, so neighbouring names run together and are hard to tell apart. Each template's name should fit within its own item in the templates view, and the panel test should guard this.

The print wizard test currently walks to the template page, takes the third GroupsItem in the templatesView, and clicks it to check the passport template's layout. Nothing in it looks at how the items render their names. A name that is wider than its item spills into or collides with the next one, and the test would still pass.

Before picking the passport item, I gather all GroupsItem controls into an array. Then I assert that, for every item, the width TextRenderer.MeasureText gives for its Text in its Font is no greater than the item's Width. The passport item then becomes the third element of that array, so the rest of the test keeps working as it does now. Comparing against each item's own Font and Width means the check follows whatever font the item actually uses. Since only this test changes, any fix to the item sizing has to happen elsewhere and still needs a look.